The period-type enum and the language enum each give some values two names: SemiMonthly alongside Semi_Monthly, and short codes like en, ru and zh_cn alongside English, Russian and ChineseSimplified. I want every value to have exactly one name, so listing, naming and describing them is unambiguous.

Today PeriodTypes declares SemiMonthly = Semi_Monthly after Daily, and the language enum ends with thirteen aliases such as en = English, de = German and zh_cn = ChineseSimplified. These aliases carry no Description attribute. Because they share values with the real members, asking the runtime for a value's name can return either one. Enumerating the enum, for example to fill a list or to map descriptions, probably yields the same value twice, once without a description. Genuinely separate codes such as ar and da have their own values and stay. I am deleting the aliases rather than adding Description attributes to them, because the ambiguity comes from the duplication itself.

Every reference to the removed names has to move to the canonical member. In the period-calculation code that means the SemiMonthly cases in the switch statements become Semi_Monthly, with the same branch logic. Code that uses en, fr and the other short codes still needs a look. So does anything that parses stored strings such as "en" or "SemiMonthly" back into these enums, since those strings would stop parsing. A test should check that each enum has as many names as distinct values and that every member has a description. It should also check that the semi-monthly period and pay-day calculations still return the same dates.